Calling Equals or GetHashCode on a CareReport, or on any of the other mapped entities with composite keys, throws when the key object has not been set yet. That happens for freshly constructed, unsaved instances. These methods should work for keyless entities too. Two entities should compare equal when both keys are missing.

Right now CareReport.Equals first checks for null and for an exact type match, then calls this._id.Equals(castObj.Id). GetHashCode multiplies 27 * 57 by this._id.GetHashCode(). Both dereference _id directly, so an entity whose composite key has not been assigned throws a NullReferenceException. Putting such an entity in a set or dictionary, or comparing it, can hit this. The doc comment currently tells callers to set the key first. I'd rather make the methods tolerant than keep that rule.

For equality I'll use object.Equals(this._id, castObj.Id). It treats two null keys as equal and one null key as unequal. When both keys are set it still defers to the key class's own Equals. For the hash I'll use 0 when _id is null. Because of the multiplication, a keyless entity hashes to 0. Two entities that are equal then share a hash. The same pattern repeats across the other entity classes, so each needs the identical edit and any comment requiring a set key dropped. Tests should cover:
- two keyless instances being equal, with hash 0
- a keyless instance versus a keyed one being unequal, in both directions
- keyed behaviour staying unchanged